The joysticks misbehave whenever the control does not sit at its parent's origin. This covers the plain joystick, the expand tag's joystick controller, and the drag tag in Joystick mode. While the knob follows the finger correctly, the arrow's tip is pushed out by the wrong distance and the arrow points the wrong way. That happens as soon as a joystick is nested under a panel or placed anywhere but (0,0) in its parent, which is the normal layout. The arrow's length and angle should reflect only how far and which way the knob has moved from the control's own centre, wherever the control is placed.

In each of the three scripts, the knob is `child_transform`, and its `localPosition` is expressed relative to the control itself. The resting point is therefore the control's local origin. The arrow length and the swipe angle are instead computed against `self_transform.localPosition`, which is the control's position inside its own parent.

- In the joystick's `finger_moved` and in `GUI_tag_drag`, the distance feeds `joystick.GetChild(0).localPosition` and `temp_1` feeds the `Atan2` angle.
- In `GUI_tag_expand`, the same offset goes into the radius check, the pushed-out distance and the `center` vector used for the angle.

With the control at its parent's origin, the two coordinate spaces happen to agree, which is probably why existing tests passed. Put the control anywhere else and its parent-space offset gets subtracted from a value that is already relative to the control.

The fix is to measure from `Vector3.zero`, and for the angle from `Vector2(0,0)`. I could convert both points to world space and compare `position` values, but that drags in the parent's and the control's scale and rotation. The child's local position is already in exactly the space the arrow length and the clamp against `radius` are meant to use. I leave the surrounding logic alone: the clamp at `radius` in the joystick and drag scripts, the `< radius` guard in expand, and the angle wrap.

The tests should hold each control at the same world position as before but under a parent offset from the origin. That way the existing expectations still apply, and only the buggy reference point is exposed. For the expand test, I place it at (3,-1) under a pad at (-3,1). For the joystick test, I place the stick at (2,1) under a pad at (-2,-1). I also add a drag-tag knob in Joystick mode at (8,1) under the same pad, so two sticks share one offset parent. Touching the knob at (6,0) and moving straight up to (6,1.5) should give an arrow tip of 1.5 along x and a z rotation of 90, which pins both the distance and the angle.